The FFH analysis tables fill several columns from the wrong rating groups. The habitat area is read from the place-name group instead of the habitat-area entry. The habitat rating and habitat C-criteria come from the Relief group. The population, impairment and overall ratings are not taken from the overall-assessment groups used elsewhere in the FFH analysis. In management mode, the "no areas assigned" row shows the species-monitoring text, and the other modes get it the other way round. The year columns should show the correct area and overall ratings, and each mode should get its own empty-result message.

Today this part of ctlFFHAnalysis builds one row per site, and per sub-site, with a block of columns for each year. The habitat area comes from get_Standardbewertung with eKBSGruppe.Ortsbezeichnung. If that value trims to a number, it goes through CInt; otherwise the column falls back to o_Ort.Ort.Area. The rating columns use Population, Relief, Beeinträchtigungen and Gesamtbewertung. The C-criteria columns call get_FFHKBSItems(i2).Get_C_Bewertungen with Relief and Beeinträchtigungen. The same pattern appears in the site loop, the sub-site loop, and the later loop that only fills ratings through o.

The area bug is plain. Ortsbezeichnung is a naming entry, not a number, so IsNumber almost never succeeds and every row silently gets the stored geometry area. The "Bewertung - Habitat" column also reads Relief, which is one sub-criterion, not the overall habitat state. The comment above it even records that mapping. The sibling partial files now read Gesamtbewertung_Zustand_Population, Gesamtbewertung_Zustand_Habitat, Gesamtbewertung_Beeinträchtigungen and Gesamtbewertung_Jahr through Standardbewertung. This file should use the same groups, so both tools report identical values for the same site and year. The old enum members and the get_ prefixed accessors probably no longer line up with what the site class and clsEnums expose, so I switch to HasNachweis, MaxReproduktion, FFHKBSItems and Standardbewertung throughout. I'll still confirm that these accessors take the same arguments.

I won't try to patch only the habitat column. A narrower change would leave Population and Gesamtbewertung pointing at groups that differ from the rest of the FFH analysis, and the year blocks would disagree between tools. Reusing the overall-assessment group names keeps one mapping for the whole control. For the C-criteria I pass Gesamtbewertung_Zustand_Habitat and Gesamtbewertung_Beeinträchtigungen into Get_C_Bewertungen. That assumes Get_C_Bewertungen collects the C-rated items under those parent groups, which I still need to check in its implementation.

The empty-result branch uses Select Case Mode. It matches FFHMArten for the "FFH-Management Gebiete" message, so management users get the monitoring text and species users get the management text. Matching FFHManagement fixes both directions, because everything else falls to Case Else. The first-load warm-up binds a clsMasterData table to GridControl and then unbinds it. It currently uses FFHMonitoringOrteErfassung. I move it to FFHKBS, as the other partial files do, so all entry points prime the grid the same way.

The edge cases sit in the area parsing. With the right source, numeric strings will actually arrive. The existing comment says CInt rounds halves to the even neighbour, so 12.5 becomes 12. Blank or non-numeric text still falls back to Ort.Area, and the sub-site branch keeps that same fallback. The DoEvents calls and the IsUseRatings_Year and IsUseCRatings gates stay as they are. Outside this file, I need to check that eFFHMode.FFHManagement and eMasterData.FFHKBS exist in clsEnums. Nothing else in the project should still call the get_ accessors on the site classes.

A test should pin down four things. A site whose habitat-area entry holds a numeric string writes that value, rounded by CInt, into "Habitatfläche", and a blank entry falls back to the site area. The four rating columns equal what the overall-assessment groups return for that year. The habitat C-criteria column reflects the habitat group, not Relief. With no areas in the period, management mode shows the management message and any other mode shows the monitoring one.